The Culture enum's end marker goes by several different names across the rig output and test-method code. Each writer and config control loops over cultures against its own variant. I want every loop to agree on one end-marker name so the enum can be maintained in one place.

In this event-trigger config, three places loop from Culture.system up to, but not including, Culture.count. The first lists the selectable culture names. The second sets the culture and reports Unchanged when it is already set. The third validates a string against the culture names. Sibling files use Culture._Count, EnumEnd, num, or an inclusive bound on a named member. Some writers also compare against a "no culture" value under different names. All of this points to one shared enum whose sentinel is being settled on a single spelling. I am standardizing on Culture.Count, with Culture.system as the "keep the thread culture" value.

Here I only need to rename the bound in all three loops. The exclusive comparison stays as it is, so the sentinel never becomes a listed or accepted choice. The other controls and writers move to the same names alongside this file, except the XmlBatch control, which keeps an inclusive bound, now on Culture.SK. Other users of the enum probably need a look too. A test should check that the listed names run from system up to but not including Count, and that the sentinel's name is rejected by validation.